The vertex edit command walks me through picking a figure, a start point, an end point, the Vertical option and a value, and then does nothing: the figure stays as it was. It should raise every vertex lying between the two picks, along the figure, by the entered value, whichever order the picks come in. It should also restore my object snap setting afterwards instead of leaving it as the command set it.

In VertexEdit, once the figure, the two picks (ppr1, ppr2) and the value (pdr) are collected, the branch for pdr.Value > 0.0 is empty. Only the else branch does anything, and it echoes "DS> Value Zero, Nothing to Do !!!". So the command prompts for everything and edits nothing. Separately, the command probably saves OSMODE into osmode and changes it while picking, but never writes it back. I want to do the edit inside a transaction. I'll open the entity for write, read its vertices with GenFigures.GetData, and build a flattened curve with SupExtCurve.Flattened. Then I'll measure each pick's distance along that curve from its closest point, and each vertex's distance from its own flattened point. Measuring on the flattened curve keeps the range horizontal, so the picks' Z values don't distort it. Comparing straight against the pick coordinates, or measuring along the 3D curve, would not give that.

I'll take the range as Math.Min to Math.Max of the two distances, so reversed picks work. A 0.001 tolerance keeps the end vertices themselves inside the range. Each vertex in range gets Z plus pdr.Value. Then I'll write the vertices back with SetData, dispose the flattened curve and commit. I'll call SetSystemVariable("OSMODE", osmode) inside the outer If, after the marker clearing. A test should use a four-vertex 3D polyline and pick the middle two vertices in reverse order. It should assert that only those two rise by the value, and that OSMODE returns to its earlier value.